The lock compress menu mishandles lock parts. Whether the player has enough parts is judged against the world lock conversion rate instead of the lock-part rate, and the "Lock Parts needed!" popup quotes that wrong number too. When the player is short, the "from" count shows nothing useful; it should show how many parts they actually hold, in red, so the shortfall is obvious. Also, the compress and decompress lock animation plays after the server replies even when the menu is no longer open. It should only play while the menu is fully visible.

In the compress path for `World.BlockType.LockPart`, the code reads the player's count with `StaticPlayer.playerData.GetCount(currentLockIK)` and compares it to `ConfigData.worldLockConversionRate`. That is the rate for world locks, not for parts, so the threshold is wrong whenever the two rates differ. The failure popup builds its "Lock Parts needed!" text from the same wrong value. Both should use `ConfigData.worldLockPartConversionRate` so the check and the message agree with each other and with the config.

The display code for lock parts sets `fromLockTextMesh.text` to 1 when its condition holds and has no else branch, so a player without enough parts gets no feedback about their count. I'm adding an else that writes `val` into `fromLockTextMesh` and colours it `Color.red`. One thing still needs a look: whether the colour is ever set back to normal, in the existing branch or when the menu refreshes. Otherwise the text may stay red after the player gains enough parts. `toLockTextMesh` keeps showing `ConfigData.worldLockConversionRate`. I'm not changing that here, but it's worth checking that this is the number meant for the lock-part case.

The response handlers for compress and decompress guard `DoLockAnimation()` with `tweenState != MenuTweenState.Tweening || tweenState != MenuTweenState.Visible`. No value can equal both states at once, so this is always true and the animation runs even if the player has closed the menu before the reply arrives. The intent is probably "only animate when shown", so I'm changing both handlers to `tweenState == MenuTweenState.Visible`. I considered also allowing the `Tweening` state, but a menu mid-tween may be closing, and animating then risks the same problem. The sound effect and loading-screen hide still run either way, which seems right.

Tests should check three things. Compressing with part counts just below and at `worldLockPartConversionRate` should fail and succeed respectively, and the popup should quote that rate. With too few parts, the from text should show the held count in red. A compress or decompress reply that arrives while the menu is hidden or tweening should not start the lock animation, and one that arrives while it is visible should.